Sound cues pick their sound bank with bare integers such as 16, 128 and 512 scattered across spells, weapons and magicks. Readers can't tell which bank a cue uses, and a mistyped number goes unnoticed. Every cue should name its bank instead of using a magic number.

Right now NapalmStrike raises its plane fly-by sound and each bomb's impact sound with a raw 512 as the bank argument to SoundCue. Elsewhere 16 appears for spell sounds and 128 for weapon sounds, so the numbers stand for a few fixed banks. Nothing stops someone typing 256 or 64 by accident. I'm replacing them with a named SoundBank, where 512 becomes Additional, 16 becomes Spells and 128 becomes Weapons. That reads better than adding a local constant per class, which would leave the meaning duplicated and unchecked.

This is a rename of the argument only. The positions, facings and order of the cues in NapalmStrike stay as they are. It has to be done in every caller at once: WorldItem, Weather, Melee, SpellEffect, ProjectileEffect, Barrier and the rest. The SoundCue signature probably needs to take the named type. The mapping to bank values has to stay exactly 16, 128 and 512, or the wrong bank loads. A test should check that each named bank still maps to its old number, and that a napalm bomb landing still raises its sound cue with the Additional bank.